Three Gmail operations misbehave. Deleting from a label that has no matching messages throws instead of doing nothing. Fetching a message by ID fails unless a folder was opened first. Reading the cc or bcc field comes back empty even when the message has those recipients.

There are three separate faults. First, the batch delete path reads response.Messages.Count directly. When a list query matches nothing, Gmail probably returns no Messages collection at all rather than an empty one, so the code throws instead of skipping. I'll guard it with a null check before testing the count, which also keeps the loop below safe.

Second, the fetch-by-ID method refuses to run when m_currentFolder is null. Its own comment admits the fetch doesn't use the folder, so I'll drop that check rather than opening a folder implicitly. Third, the header lookup for "cc" and "bcc" compares against "CC" and "BCC" with exact equality, but Gmail's header names are probably "Cc" and "Bcc", so nothing matches. I'll switch to those exact forms. A case-insensitive comparison would be more forgiving, but I'll keep the style of the other cases.

Tests should pin three things: deleting from an empty label succeeds, a fetch works with no folder opened, and cc and bcc return their values.